Generating a WLAN 802.11ax waveform gives different results depending on whether the user types a file name. With a typed name, the GI/LTF selection is ignored and the stale guard interval is used. When generation fails with an exception, or the waveform type is one the generator does not handle, the applet can still upload a file to the instrument and never tells the user anything went wrong. A failed FTP upload also surfaces as an unhandled error. Every failure should be reported clearly, and no upload should follow a failed generation.

In the DoWork handler, the WlanAx case maps Wlan80211axGiLtfSize onto the guardInterval field. That mapping sits inside the branch that only runs when waveformFilename is empty. The comment admits that GenerateSisoAxWaveform receives the field. So when the user types a name, the SISO ax generation uses whatever guardInterval held before, not the current GI/LTF choice. The default-name path reads the GuardInterval property instead, which hid the mismatch whenever no name was typed.

I want the GI/LTF switch to run unconditionally. Then I reopen a separate `if (string.IsNullOrEmpty(this.waveformFilename))` block for the default-name construction only. That keeps the existing naming behaviour: the non-MIMO ax name comes from GenerateMimoAxDefaultFilename, and the MIMO case uses the ac settings. Only the field assignment moves out.

RunWorkerCompleted currently ignores its event args and decides everything from error.Code. The comment notes that when DoWork throws, error still holds its initial object or the last one a generator returned. That is probably code 0, so an exception leads to an upload attempt and no message. I'll name the args `completed` and require completed.Error to be null before uploading. I'll also treat a non-null completed.Error as a failure in the report. For the message text, the exception's Message takes priority and error.Message is the fallback. The reported code stays error.Code, which may read 0 even on an exception. I accept that rather than inventing a code. Rather than silently doing nothing for an unknown GeneratedWaveformType, the default case throws InvalidOperationException. That goes through the same completed.Error path, so the user sees an error dialog instead of a silent no-op followed by a possible upload of a stale file.

UploadToFTP runs on the UI thread inside the completion handler. An exception there would escape the handler. I'll wrap it in a try/catch and show the exception message in a "File Copy Error" box. Progress is still reset to 0 first, and the remaining handler code past the excerpt, such as control re-enabling, still needs a look to confirm it runs after the catch.

Tests should pin down several things. An ax generation with a typed file name must pass the guardInterval derived from each Wlan80211axGiLtfSize value. An exception in DoWork must not trigger UploadToFTP and must produce the error dialog with the exception text. An unsupported waveform type must surface "Unsupported waveform type." A throwing upload must show the copy error without crashing the handler.